On the upgrades screen, every upgrade opens its description with the same flat price, whatever ship is shown. Upgrade costs should scale with the shown ship's class, so that upgrading a bigger or higher-class ship costs more than upgrading a small one.

Today Click in MUI_click_Upgrade hands the button's configured price straight to screen.OpenDescripion, together with id, prev and the icon material. The price on each button is one fixed number, so every ship pays the same. I want the price scaled by the current ship's class at the moment of the click. The current ship comes from ShipControl.GetShip(), its class id is manifest.typeID, and ShipData.GetUpgradePriceMul is where that id maps to a multiplier. I scale at click time rather than baking per-ship prices into each button. That keeps the inspector values as base prices and means one set of buttons serves every ship.

The product is cast to int, so fractional results are truncated, not rounded. The multipliers should be chosen with that in mind. Click assumes a ship is loaded, and it is worth checking that GetShip never returns null here. Whatever the description screen charges when the player buys has to use the scaled price it receives, not the button's base price. A test should confirm that a multiplier of 1 leaves the price unchanged and that a higher-class ship shows and charges the scaled, truncated amount.